Timer references are named inconsistently across the game scripts. The sprite animation calls its timer `time`, and the game controller calls its timer `t`. Both are vague, and `time` reads like a duration or Unity's `Time` rather than a `Timer` instance. Every timer field should be named `timer`, so the scripts read uniformly and are easier to maintain.

In SpritesheetAnimation, the private field `time` holds the `Timer` component that I fetch from the instantiated `prefab_timer` object. I set its duration to 0.2f when the animation starts. Update checks `time!=null && isActive && time.Toggle()` before swapping between `texture1` and `texture2`. The name is the only problem. `time` suggests a float or Unity's static `Time` class, and GameController uses a different name, `t`, for the same kind of object. I'm renaming both fields to `timer`, which matches the type, so the behaviour stays the same.

Since this is a pure rename, I need to catch every use. In this file that means the field declaration, the `GetComponent` assignment, the `SetTimeDuration` call and the condition in Update. I'll also update the comment that says the destroyed timer compares equal to null, so it names `timer` and doesn't go stale. In GameController the rename covers the field, CreateTimer and each `pause()` call. The field is private, so no other script should reference it, though a quick search is worth it to be sure. I don't think a new test is needed. The scripts should still compile, and the animation should still swap textures and then stop once the timer object is destroyed.